The programming form's test-selection paths no longer build against the current shared types. The machine-type check and the selection-type assignment both refer to types the way they used to be declared. The product, valve and mixer tests must build again and behave exactly as before. Each test should still start a selection at price 0, flagged as post-sale so no payment is asked for, and on BTio machines it should still target the first product motor. Without this, the programming screens cannot be built or used to test the machine.

Today FormProg01 reaches the machine type through the nested path VMCdataFile.VMCGenData.eVMCType.BTio. When BTio matches, myDeviceID is set to 1 for the first product motor. Each test sequence calls InitializeSel, zeroes SelPriceGPU and assigns eVMCSelectionType.post_sale straight to getVMCStatus().SelectionType, then calls SetSelectionRequestToCPU and fms.test_start. The class also spells out its base as galneTra.Prog.FormWithReturnCode.

The shared code now uses eVMCType unqualified. VMCdataFile's device-list setup compares getVMCType() against eVMCType.@base and eVMCType.espresso2, so the enum is probably no longer nested under VMCGenData, and the old path stops resolving. SelectionType is probably held as a plain byte on VMCstatus rather than as the enum. C# has no implicit conversion from an enum to byte, so the four post-sale assignments fail to compile. The new user screen derives from plain FormWithReturnCode from the galneTra namespace. I use the same unqualified base name here, although I still need to check where FormWithReturnCode is actually declared so the short name resolves from galneTra.Prog.

I could change SelectionType itself to the enum type. VMCstatus and VMCcom probably store and send it as a raw byte toward the CPU, though, so changing it would ripple much further. Casting at each of the four call sites with (byte)eVMCSelectionType.post_sale is the smaller change. It keeps the value that reaches the board identical. The enum's underlying value for post_sale must fit in a byte, which I should confirm in its declaration. For the machine type I just drop the qualification and compare against eVMCType.BTio.

Other partial files of FormProg01 and other forms probably hit the same two breaks, so I'll search for VMCGenData.eVMCType and for SelectionType assignments across the project. A test should pin down three things. On a BTio configuration the product test still uses myDeviceID 1. After a test starts, SelectionType equals the numeric post_sale value. SelPriceGPU is 0 when SetSelectionRequestToCPU runs.